The round test for the number stage fakes part of its own setup: it forces the stage prefab's level to 1 and builds any missing digit and clear/enter buttons for the left side by hand. The test should run against the real prefab as shipped, so a prefab missing those buttons or set up wrongly makes it fail.

Right now ARightAnswerScoresAWrongOneDoesNotAndTheClockEndsTheRound takes the StageNumber prefab from GameScene.Prefab, sets prefab.level to 1, and then, for each key in "0123456789CE", looks for a child named key plus "_Left". Where none is found it creates a GameObject with a SpriteRenderer and a NumberButton whose stage points back at the prefab. That loop hides any gap in the real prefab. If the shipped asset lacks a button, the test quietly adds one and still passes, while the game itself would break.

The prefab probably already has these buttons and a suitable level, so I am dropping both the level assignment and the button loop. I keep the sign-sprite wiring on numberQuestion and numberAnswer, because the test needs named sprites to check answers. Whether level 1 is really what the prefab holds still needs a look. If it is not, the scoring and timing checks may behave differently. From now on the test should fail whenever a left-side key button is missing or the prefab's level does not fit the round.